Redo in the level editor restores states in the wrong order. After making three edits and pressing undo twice, redo (ctrl+shift+Z) jumps to the oldest undone state instead of the most recently undone one. Undo history also carries over when I leave the editor and come back, so the first undo on a fresh session can load a snapshot from an earlier session. I want redo to step back through undos in reverse order, and each editor session to start with empty history.

Undo moves the current snapshot id from undoSnapshots onto the end of redoSnapshots and then loads the previous one. Redo, though, reads redoSnapshots[0] and removes index 0, so it treats the redo list as a queue when it should be a stack. Starting from [3,4,5], two undos push 5 and then 4, and the first redo loads 5 where it should load 4. The fix is to read and remove the last element, so redo mirrors how undo pushes. The comments in undo and redo that describe the index-0 behaviour need updating to match. The redo path stays guarded by the Count > 0 check.

The second problem comes from the lists and _idGenerator being static. The history therefore survives after the editor closes, and a new editor can undo back into snapshot folders from a previous session. I will clear both lists in the exit branch, next to destroying the main window and re-enabling script execution. I will leave _idGenerator alone, since keeping it increasing probably avoids reusing folder names. The comment on the counter should say that leaving the editor clears the lists. A test should make three drags, undo twice, redo once and check the position of the second edit. It should then exit without saving, re-enter, make one edit and undo it, and confirm that the undo finds no earlier history from the previous session.